If the player walks through a coloured door and steps out of its trigger while it is still opening, the door stays open for good, even when it is not meant to be permanent. It should close once the opening animation has finished.

At present, OnTriggerExit closes the door only when close is 1. The Open coroutine sets close back to 1 only after waiting animOBJ.animation.clip.length. If the player leaves before that wait ends, the exit is ignored and nothing triggers it again, so a non-Forever door stays open. I'll add a small left flag. It is cleared when a matching-colour player enters and set when one exits. After Open sets close = 1, it checks the flag, and if the player has gone it calls OnTriggerExit with Player.collider. That reuses the existing colour check, the Forever check and the close guard, so I don't need a second closing path. A player who leaves and comes back during the animation clears the flag, so the door stays open for them.

A test should cover the case where the player leaves mid-animation, and check that the door ends up closed after the clip length plus the close time. A Forever door should stay open in that case. Re-entering before the animation ends should also keep the door open.